Two entry tests that need an already-existing account, the log-in test and the reset-password test, create that account by starting a whole app instance and driving the sign-up UI through to the user-name screen. This is slow, and a sign-up problem can fail these tests even though they are not about sign-up. The account should be created directly against the backend, the way an earlier run of the app would have left one.

Today both LogInShowsTheServersErrorThenLogsIn and ResetPasswordAnswersKnownAndUnknownEmails make a fresh email with NewEmail. They open a TestApp, call SignUp, wait with UntilScreen for "UserNameScreen", dispose that app, and only then open the second app that actually exercises log-in or reset. The first app exists only to leave a registered account on the server. That costs a full app launch per test and ties these tests to the sign-up flow, which other tests already cover. I want one small helper in the test class that produces a registered email by posting to the registration endpoint with email, password1 and password2.

MatchTests.Api already sends raw requests to the backend. I'll reuse it with a FormUrlEncodedContent body and no auth token. The password has to stay "secret123", since SignUp's default is the password the later log-in steps expect. The helper ignores the response, which probably deserves a look, because a failed registration would only show up later as a confusing log-in failure. Each call still goes through NewEmail, so the email stays unique. The rest of each test stays as it is: it should still show the server's error, log in, and answer reset for known and unknown emails.